The play scene and the menu scene each set up their own sounds, music and placeholder character prefabs, and these have drifted apart. The play scene's characters get only a bare sprite, without the trails and particles the menu's have. Both scenes should load the same complete set of assets.

Right now MainScene registers the clips using AudioManager's sound constants plus the three BGM themes. It builds each character prefab with a "Sprite" child, a SplineTrailRenderer, a TrailRenderer with time 0.5 and a ParticleSystem. PlayScene builds its sound paths from hand-typed "Sound/" names rather than those constants, which probably match but still need a check. It creates a character prefab only when Resources.Load finds nothing at the path, and that prefab carries just a tk2dSprite component. So a character built in the play scene lacks the trail and particle components that the fly-by resets, and it has no sprite child.

Scene loads destroy these templates, so each scene still has to rebuild them. Both scenes should share one builder in SceneKit, taken from MainScene's fuller version, instead of PlayScene copying more lines. That drops PlayScene's Resources.Load guard. It is probably unneeded once every scene rebuilds, but whether registering a path again is harmless needs a look. A test should check that after PlayScene.Build every character path loads a prefab with the sprite child, both trail components and particles, and that every AudioManager sound and theme resolves.